The flow-document table cell classes (string, image and form XObject cells, plus their shared base) use internal method names that do not describe what the methods do. InsertOutline just copies the cell, UncheckFile splits a cell across a page break, FindAssistant paints the cell, EnableGroup fills the background, and CloneConnection, ConnectPath, CloseAssembly and PrintProject return the top, right, bottom and left border pens. This makes layout and drawing code hard to read, review and extend. Every such member should have a name that matches its behaviour. Output and layout must stay exactly the same.

In the string cell, ProcessDomain calls InsertOutline to get a copy of the cell, then blanks m_content to an empty string. InsertOutline itself only returns new PdfFlowTableStringCell(this). The height routine fetches four pens through CloneConnection, ConnectPath, CloseAssembly and PrintProject, UncheckFile fetches the top, left and right ones, and both halve each width to get border insets. FindAssistant calls EnableGroup, fetches the same four pens, passes them to DetachStream, and then draws the text if content, font and brush are all set. Read as code, these are plainly a clone, a split, a draw, a background fill, border getters and a border painter. The names suggest outlines, files, assistants, groups, connections and streams, none of which these methods touch.

The cause is naming, not behaviour, so I want a pure rename. I'll use CloneCell for the copy, SplitCell for the split, Draw for the paint entry point, DrawBackground and DrawBorders for the two painting helpers, and GetTopBorder, GetRightBorder, GetBottomBorder and GetLeftBorder for the pens. Inside DrawBackground, the brush lookup ChangeGroup becomes GetBackground. I could leave the old names and add doc comments, or add well-named wrappers that forward to them. Both keep two vocabularies alive, and the wrappers add an extra layer of indirection on a hot path. Renaming in place is the only option that actually removes the confusion.

The renamed clone, split and draw members are abstract or virtual in the base class and overridden in each cell type. The base declaration and every override therefore have to change together, or the overrides stop matching and the build fails. That covers the string, image and form XObject cells, any other cell subclass, and the base's non-virtual helpers. Callers also need updating, such as the table layout and rendering code that invokes split and draw. I still need to look there and search for each old name across the project, including any reflection or string-based lookups, which the compiler would not flag.

I'm deliberately leaving some things alone. ProcessDomain keeps its name in this pass; its meaning is unclear enough that I'd rather not guess at a replacement while doing a mechanical rename. The parameter called rowIndex in the overrides and columnIndex in the base also stays as it is. Method bodies keep their arithmetic untouched. Pens are still null-checked and halved, content is still drawn only when content, font and brush are all present, and the string cell's clone still gets an empty rather than null string so the text path runs.

Some existing doc comments describe the old names or don't fit the method well. The base's "Inserts the outline object in place of cell" on the clone method is one example. I may tidy those separately, but I won't let comment edits blur a rename that is otherwise behaviour-neutral.

For testing, the point is that nothing observable changes. Existing table rendering tests should pass untouched, and a targeted check would be useful on top of them. It should build a table that has multiline string cells, image cells and form XObject cells with mixed border widths, force a page split, and compare the resulting page content and row heights against the current output. That pins down that splitting, height measurement and border insets are byte-for-byte the same after the rename.